The conversations list control no longer lines up with the shared mail and storage code it calls. That code now has clearer names for the watch-for-reply start and stop modes and for the "has attachments" item flag. The watch, watch-for-not-replied and stop-watching operations are also meant to be called as plain statements. Until the control follows suit, the UI project will not build. The wanted outcome is that the control builds again and keeps its current behaviour. The context-menu watch commands and the "with attachments" filter should work exactly as before.

In the conversations control, the watch-for-reply handler maps the `watchForReply` boolean to `WatchForReplyMode.Watch` or `WatchForReplyMode.UnWatch`. It passes that mode to `CommonOperations.WatchForReply`. `WatchForNotRepliedReply` and `StopWatchingForReply` call their common operations the same way, and all three throw the result away with `_ =`. The attachments filter builds an `ItemFlagsQuery` on `ItemFlags.MessageHasAttachment`. The shared code has been reworked in a few ways. The reply-watch state now lives in `NotifyWhenReplied` rather than in a separate `ExpectsReply` mail flag, and the drag-and-drop and snooze paths in the user-folders control already test `NotifyWhenReplied.HasValue`. Several enum members are also being renamed across the UI, such as `AllTags` to `Full` and `Always` to `Everywhere`.

For this control I only need to follow the renames. `Watch` becomes `StartWatching` and `UnWatch` becomes `StopWatching`, and the flag query uses `ItemFlags.HasAttachments`. The discards have to go as well. Those operations probably no longer return anything, and discarding a void call does not compile. Calling them as plain statements keeps the fire-and-forget intent without assuming a return type. I don't want to add compatibility aliases for the old enum names. That would leave two spellings for the same mode and hide any other callers that still need updating.

Nothing about the selection logic changes. `WatchMailSelectionPolicies` still picks the messages, and `OwnerWindow` is still this control. The mapping from true to start and anything else (false or null) to stop should stay exactly as it is. A test should pin that `true` yields the start mode and `false` or `null` yields the stop mode. It should also check that the "with attachments" menu item still produces a filter matching only messages with attachments. Other callers of these enums and operations elsewhere in the project still need a look.